Several names in the game scripts are unclear. MapControl's current-level accessor is spelled CullLevel and reads like a culling term. PlayerControl's camera distance is a bare `m`, and LevelPointItem and ObsItem use vague flags. I want them renamed to say what they mean, with no change in behaviour, so the code is easier to follow.

MapControl exposes the loaded, instantiated level as CullLevel. It is the current level, and nothing about it involves culling. Every caller reaches the level through that property, so a rename to CurrLevel (backing field currLevel) has to touch all of them. That means LevelPointItem, GameManager, ObsItem, GameResultUI, the PlayerTests fixture and PlayerControl's OnLookAtObs. I still need to search the rest of the project for any other references. In OnLookAtObs, the field `m` holds the magnitude from the player to each living obstacle, so I'll call it `distance` to sit beside distanceTemp. The nearest-obstacle logic stays exactly the same: the first living obstacle seeds distanceTemp when obsTemp is null, and after that only a strictly smaller distance replaces it.

Other renames follow the same idea. LevelPointItem's isJump becomes canJump. ObsItem's OnDie parameter isTrue becomes isKill. It is optional, so positional callers are unaffected, but I should check for any named-argument calls. This is purely a naming change, so the existing tests should pass unchanged once they compile against CurrLevel.